The generated `On.HookEvents.Terraria` hook declarations for several NPC event-args types no longer compile. The affected types include `TryGetAdjustedHitboxFromTransformationEventArgs`, `TryMoveToTransformableSpaceIntoEventArgs`, `TrySyncingUniqueTownNPCDataEventArgs` and `ViolentlySpawnNerdySlimeEventArgs`. Their partial classes end up with the same delegate declared more than once, such as `orig_ctor`, `hook_ctor`, `orig_Invoke` or `hook_BeginInvoke`.

Each hook/orig delegate should be declared exactly once per containing type, so the assembly builds again. Plugin authors refer to these delegates by name, so every name and signature must still be available and unchanged.

These nested classes are `public static partial class`. The members of one partial type are merged across every file that contributes to it. In this file, `TryGetAdjustedHitboxFromTransformationEventArgs.OriginalMethodDelegate` declares `orig_ctor(self, object, nint)`. A sibling file declares the same delegate in the same nested class. The outer `orig_ctor(self)` also looks doubled up. For `TryMoveToTransformableSpaceIntoEventArgs.OriginalMethodDelegate`, this file carries `hook_Invoke`, `hook_ctor` and the full `orig_*` set. Another file repeats `hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke` and `hook_ctor`. Two declarations of one type name in one containing type is a compile error, whichever file each sits in.

Some copies do not look identical on the surface, but they still collide. In the `ViolentlySpawnNerdySlimeEventArgs` file the constructor delegates take `IntPtr`, while this file uses `nint`. The sibling file for the hitbox type writes `System.Nullable<Microsoft.Xna.Framework.Rectangle>` where this one writes `Rectangle?`. These are the same types, and the collision is about the name anyway, so the spelling does not matter.

I could add some generator-side guard or rename one copy. Renaming would break plugins that compile against `hook_ctor` or `orig_Invoke`, and the `EditorBrowsable(Never)` attribute does not stop them from doing so. A simple rule works better: each delegate name lives in exactly one partial file per containing type, and every other copy goes. In this file I drop `OriginalMethodDelegate.orig_ctor` and the outer `orig_ctor` for the hitbox type, because the sibling file still declares the former. For `TryMoveToTransformableSpaceIntoEventArgs` I drop the `orig_BeginInvoke`, `orig_EndInvoke`, `orig_Invoke` and `orig_ctor` copies here, along with the outer `hook_ctor` and `orig_ctor`. The sibling file in turn loses its `hook_*` copies, so `hook_Invoke` and the nested `hook_ctor` stay only here. For `TrySyncingUniqueTownNPCDataEventArgs` I drop the nested `orig_ctor`.

The main edge case is dangling references. `hook_ctor` names its `orig` parameter type by its fully qualified name, and that resolves against the merged partial class. That is fine only if the single surviving `orig_ctor` really exists somewhere. This matters most for the outer hitbox `hook_ctor`, which stays here while its outer `orig_ctor` goes. I still need to check that every `hook_X` left behind has exactly one matching `orig_X` in another file. That includes the `ViolentlySpawnNerdySlimeEventArgs` file, which loses its whole set of delegates and comments. I also need to confirm that every name that disappears from one file is still declared in another.

The doc comments in the removed copies carry information, such as the warning that skipping `orig(self)` suppresses the constructor body or the wrapped callback. Those comments should live next to whichever declaration survives, if that is worth keeping. The other files not in view probably follow the same pattern and need the same treatment.

A test should pin this down by reflection over the built assembly. For each of these nested types, every delegate name should appear exactly once. Each `hook_X` should take its matching `orig_X` as its first parameter. Each signature should match the wrapped method: `int targetType`, the `Rectangle?` or `bool` return, and `object`/`nint` for constructors. A clean build of the assembly is the first check, since the duplicates show up as a compile failure. A small plugin-style compile that references the delegates by name would guard against accidental renames.